The counter-clockwise flags computed for each element and each corner in the dressing code are wrong for every element after the first. The within-element and corner comparisons pair the wrong TCP vectors. Each flag should reflect the actual turn direction of its element or corner, because downstream geometry depends on that direction.

The loop appends two entries to m_VectorToTCP per element, the start and then the end, so element i occupies indices 2i and 2i+1. The flag inside the element is computed from m_VectorToTCP[i] and [i+1]. That is only right for i = 0. For later elements it compares vectors from unrelated positions, and for i = 1 it even compares the previous element's end with its own start. The corner flag uses [i-1] and [i], which has the same problem. It should compare the previous element's end at 2i−1 with this element's start at 2i. The existing comment already admits this and only says the count still works out. The fix is to use the 2i-based indices in both places. I am not restructuring the storage, because the count and order of m_CCW entries stay the same, one per adjacent pair of normals.

I still need to check what consumes m_CCW, in case anything there compensates for the old pairing. A test should use at least three elements, with corners and arcs turning in mixed directions. It should assert each flag individually, checking element i's flag against the sign of the angle between its start and end vectors, and each corner's flag against the previous end and the next start.